The mail test assumes that receiving one mail empties the mailbox, and it presses the item window's confirm button before that window is ready. Now that other tests share the mailbox (such as one that takes the puzzle-piece mail), this is brittle. The test should check only its own mail and close the window reliably.

Right now the mail test presses receiveButton and waits for MagicStones() to reach before + 5. It then asserts that ModelManager.Instance.MailsRecord is empty and presses PopupGetItem's button_Confirm straight away. The empty check only holds if the new player has exactly one mail. The character test, though, expects another mail with item_id 4003, which carries Marid's puzzle pieces. So other mails exist, and the assertion fails for reasons unrelated to this test. I'll narrow the check so that no mail with item_id 10001 remains, which is probably the stones mail this test receives. The reward is still pinned by the MagicStones assertion.

Pressing confirm right away is also racy: the popup may not be controllable yet, or may not have taken its items yet. I'll use the shared ClientFixture.CloseItemWindow helper instead. It waits for IsControllerable, lets one more frame pass, presses the button and asserts that the window is gone. The test then leaves through the header's back button and should still pin that the mailbox closes.